Two bugs in the schema explorer window. First, clicking a node in the schema tree sets the enabled state of menu items such as the new-template item and refresh. The menus are then rebuilt from the current server afterwards, so the states just set are lost. Second, pressing Ctrl+Shift+C with no active tab group throws. The states set after a click should persist, and the shortcut should do nothing harmlessly when no page group is active.

In the schema window click handler, I first work out what kind of node was clicked (for example, setting IsFunction). Then I find menu items with FindMenu on mainMenu.Items, such as MenuActionCommand.TemplateNewTemplate, and set their Enabled state, for example refresh enabled only when schemaWindow.Server is not null. Only after that does the handler call SetupDefaultMenus and then the base schemaWindow_OnClick. Since SetupDefaultMenus rebuilds the menus from the current SqlServer, it probably replaces or resets the items whose state was just set, so those settings are lost. The fix is to call SetupDefaultMenus first, before FindMenu runs, so the lookups see the rebuilt items. I'll also check that SetupDefaultMenus doesn't depend on anything computed later in the handler.

In ProcessCmdKey, the Ctrl+Shift+C branch reads tabbedGroups.ActiveLeaf and dereferences leaf.TabControl with no null check, and the comment says so. When there is no active leaf, this throws. I'll add a null check on leaf alongside the TabControl check, so the shortcut does nothing in that case, and update the comment. Tests should cover two things: the menu enabled states after a click match the node and server, and the shortcut with no active leaf does not throw.